The factory order search gives wrong results, or fails outright, on machines whose regional settings are not US-style. When the created-on or released-on date pickers are used, the date text put into the filter follows the user's regional settings. A different date separator or a non-Gregorian calendar then gives a date SQL Server cannot read or reads as a different day. Date filtering should behave the same whatever the Windows locale is. Separately, the search dialog opened from this form is never released after use, so each search leaves window resources behind.

The filter clause is built by appending text to sParam. For the created-on and released-on ranges, each checked DateTimePicker's Value goes through ToString("yyyy/MM/dd"), and a fixed " 00:00:00 " or " 23:59:59 " is added inside quotes. There are three cases for each pair: both ends checked gives BETWEEN, only the start gives >=, and only the end gives <=. That makes six places in total across FH.CREATED_ON and FH.RELEASED_ON, and all of them format the date the same way.

The cause is how .NET reads custom format strings. The "/" in "yyyy/MM/dd" is not a literal slash. It is a placeholder for the current culture's DateSeparator, so a German or Dutch user gets dots or dashes. The "yyyy" part also follows the current culture's calendar, so on a Thai system the year comes out in the Buddhist era. SQL Server then gets a string it either rejects or reads as a date hundreds of years away. The query fails or quietly returns nothing. Nothing is wrong with the logic. The fault is only in turning the date into text.

The smallest fix that keeps the SQL the same is to pass CultureInfo.InvariantCulture to every one of those ToString calls. That makes "/" a real slash and forces the Gregorian calendar, so the output is what the code always assumed it would be. This needs a using for System.Globalization. I could instead escape the slash or switch to another format such as "yyyyMMdd". But that changes the text sent to the server, and it still does not fix the calendar problem without an explicit culture. Moving these filters to real date parameters would be the cleaner long-term shape, but it means rewriting how sParam is built and used. That is beyond this fix and would need a look at every consumer of sParam. The date pickers themselves are not touched. Only the text they produce changes.

Near line 900 there is a second, unrelated problem. The form opens oSearch with ShowDialog and then reads PropDsSearchResults. A form shown modally is not disposed when it closes, so each search leaves a form and its handles alive until the garbage collector finalizes them. I will call Dispose right after copying the result out, and before the row-count check. The order matters: the result has to be read before disposal. I also need to confirm that the search form's own Dispose does not dispose or clear the DataSet it hands back. If it does, the caller would be holding a dead object. A using block would also cover the case where ShowDialog throws. I am keeping this to a single Dispose call for now, so a throw before that point would still leave the dialog undisposed.

For edge cases, midnight and end-of-day bounds keep the same literal times. Only-start and only-end filters get the same treatment as full ranges, so no branch is left depending on the culture. Any other date formatting elsewhere in the file is worth a search for the same pattern.

A test should set the thread's CurrentCulture to something like de-DE, and then to th-TH. It should confirm that the generated filter contains the date with slashes and a Gregorian four-digit year, for all six branches. For the dialog, a check that the search still fills results correctly after disposal is enough.